The worksheet export code reads amounts through CommonFunctions.Parse by passing a bare number as the type selector. For example, the year-end and opening amounts in the balance-sheet section pass 3, and a cast to decimal next to the call is the only sign that 3 means "decimal". Other exporters do the same, and they also pass 4 for dates. A reader cannot tell what these numbers mean, and one typo would quietly pick the wrong conversion. The calls should name the value type they ask for. The generated XML must not change at all.

Today this method walks the worksheet rows, and each row becomes three cells appended to CDKT. The first is P_i, a note under ThuyetMinh, with its text cleaned by ModHTKK.khukytu_dacbiet. Next come R_i and W_i. These read columns cot + 1 and cot + 2 through CommonFunctions.Parse(…, 3), cast the result to decimal, and write it into Value under SoCuoiNam and SoDauNam. MinValue depends on the item: it is "-999999999999999" when muc ends with "*" and "0" otherwise. MaxValue is "999999999999999", and HelpContextID is "781" plus name.Substring(2). None of this layout is in question. The only problem is that literal 3.

Parse picks its conversion from an integer, and each call site hard-codes that integer. In this file the cast to decimal is the only thing that says 3 means decimal. The same pattern shows up in the other exporters: they pass 3 for amounts and 4 when they read NGAY as a DateTime. If a caller writes the wrong number, it still compiles. The mistake only shows up at run time, as a bad cast or a wrong value. So I want each call to state its type by name. In this file that is DataType.decimalType from MIVAVEL.Bean, which needs a new using directive at the top. The date calls elsewhere will use CommonFunctions.IS_DATE.

I could skip Parse and call decimal.Parse or Convert.ToDecimal directly. That would change behaviour, though. Parse probably has its own rules for culture, thousands separators, and blank or odd cell text, and the cell text here comes straight from getCell. Another option is a private const in each file, but that spreads the same meaning across many classes. Naming the selector once and keeping Parse as the single entry point keeps the conversion identical and only makes the intent readable.

Parse takes this selector as an int today. So the first thing I have to check is that DataType.decimalType, whatever type it is declared as, reaches the same decimal branch that 3 did. If it picks a different branch, the (decimal) cast right beside it will throw as soon as a row is exported. I also need to check that Parse's signature accepts it without a new overload that behaves differently. Empty or non-numeric cells behave however Parse already handles them. I am not changing that here, but it still needs a look so I know what happens when a blank amount cell comes through. Decimal-to-string concatenation still uses the current culture, so the separator in Value is unchanged.

Every caller that passes 3 or 4 should move in the same change. I have found a sibling section builder with R_/W_ amounts, and two invoice exporters that read totals, GiaMua, THUE_SUAT and NGAY. There are probably more call sites, so I will search the project for Parse calls with an integer literal as the second argument and convert all of them. That way no file keeps the old magic numbers. Each file that uses DataType needs the MIVAVEL.Bean using.

For tests, I want to pin down that Parse with the decimal selector returns a boxed decimal that casts cleanly. It should give the same result the old literal gave for typical inputs such as whole amounts, fractional amounts and negative values. A second check should give this method a small worksheet and compare the output string, every R_ and W_ Value, MinValue and HelpContextID, against what the code produces today. A date case through IS_DATE would cover the other exporters' conversion.